The level button quietly tolerates bad wiring: if its button reference is unassigned it looks one up on its own, and if the button has no label, text and lock changes are skipped without a word. Broken prefabs go unnoticed. Wiring mistakes should fail loudly instead.

Right now `btnLevel` patches over a missing `btn` in `Awake` by calling `GetComponent<BaseButton>()`. `SetLable` and the lock routine both check whether `btn.label` is null before touching it. A level button with no button assigned, or a button with no label, still looks fine. It just shows no number, and has no label to hide while locked. That hides prefab mistakes. The same defensive style sits in `BoostBtn`, `JSONControll`, `MenuController`, `WinBoostInfo` and `JSONParsers`, and it is all going in one sweep. So here I drop the `Awake` fallback and the label guards, and a missing reference surfaces as an exception at the point of use.

The cost is that any level-button prefab that relied on the `GetComponent` fallback, or has no label, will now throw. The prefabs probably need a check that `btn` is assigned in the inspector and has a label. The `stars` loop is unchanged. A test should confirm that a properly wired button gets its text set and hides its label when locked. It should also confirm that an unassigned `btn` or label fails rather than passing silently.